The iterator helpers that move through the node-set, node-map, hash-set, hash-map and uint-tree containers have misleading names. Functions called "Clear…" or "Reset…" don't clear or reset anything. They step an iterator to the next or previous element. The names are also inconsistent: a "Clear" helper advances in one container and goes backward in another. Anyone reading the code or the container tests has to open each body to learn which way it moves. I want names that state the direction plainly and read the same for every iterator type, with behaviour left exactly as it is.

Today each typed iterator has a small wrapper. It casts the pointer to its base iterator type, calls a base helper, and returns the same pointer. The base helpers are one-liners that forward to StepNext or StepPrevious. Their names give no hint of this. ClearNodeIterator calls StepNext, but ClearHashIterator calls StepPrevious. ResetHashIterator steps forward, while ResetUintIterator steps backward. The wrappers add another layer of confusion: ClearTreeSet advances, ClearTreeHead goes back, ClearSetNodes goes back, and ClearHashSetHead advances. None of the names says which way the iterator moves, so every call site in the tests has to be checked against the body underneath.

My plan is to give every step-forward wrapper and helper the same name, IncrementIterator, and every step-back one DecrementIterator, and let overloading pick the right one by pointer type. The parameter types are all distinct: NodeSetIterator, NodeMapIterator, HashSetIterator, HashMapIterator, UintTreeIterator, and the base types NodeIteratorBase, HashIteratorBase, UintIteratorBase and ListIteratorBase. So there is no ambiguity. I considered a naming scheme that builds in the container name, such as "AdvanceNodeSet". But the typed pointer already carries that information, and a single verb pair is what makes call sites readable. The test lambdas then read as one increment and one decrement per container.

The part that needs care is resolution inside the wrappers. After the rename, IncrementIterator(NodeSetIterator*) calls Module1.IncrementIterator with the pointer cast to NodeIteratorBase*. The explicit cast sends that call to the base overload, so the wrapper cannot call itself. I'll keep every cast exactly where it is so no wrapper ends up recursing. I also have to map directions by what each body does, not by the old name. ClearHashSetNodes and ClearSetNodes become decrements, and ClearHashSetHead and ClearHashMap become increments, because of the StepNext or StepPrevious call underneath. ClearDequeSet keeps its name for now. Its body only switches to the base increment for ListIteratorBase, since the old ClearListIterator helper moves to the new name.

Other code has to move with this. The base helpers live in a separate partial of Module1 and get the same treatment. The container tests call the old names in their CheckOrder lambdas and need updating. The alert tests call tree-iterator helpers such as ClearTreeHead on other iterator types and should follow the same pattern. The list, iv and jn iterator helpers in the container tests also use ad-hoc names like ResetXz, ReleaseHead and ClearNodeLink, and I'll bring them in line too. Any other callers of the removed names will fail to compile, which makes them easy to find. I still need to search the project for those callers.

No semantics change. Each wrapper still returns the iterator pointer it was given, and each base helper still forwards to the same step function as before. The one real risk is getting a direction wrong when deciding between increment and decrement. A mistake there would silently reverse a traversal.

CheckOrder is the check I rely on. For each container it takes a lower-bound lookup, a step forward and a step back, and checks the visiting order. After the rename it should still pass unchanged for the node map, hash map, list and uint tree. That confirms each IncrementIterator overload it exercises really moves forward and each DecrementIterator it exercises really moves back. The explicit iv and jn assertions should also still hold after the rename: one increment moves from 10 to 20 and a decrement back to 10, and an increment moves from 20 to 30 and back to 20.